In the sales screens' advanced search ("busca avançada", in both the sales view and the order view), searching a single day can also return the next day's sales. This happens when the end-date box already holds a time, such as the 23:59:59 that the date mask sets for kinds of date that carry one. A search from a day to that same day should list only that day's sales, whatever kind of date is chosen, so users can trust the filter.

Both fillParameterForSuperbusca methods build the end of the range as txtSearch_DataFN.getDateTimeValue().AddDays(1).AddSeconds(-1). The comment assumes the editor gives back midnight, so 10/05 00:00:00 becomes 10/05 23:59:59. But when changeMaskDate has set the editor to 10/05 23:59:59 for a kind with a time, the same arithmetic gives 11/05 23:59:58. The range then quietly covers almost all of the following day.

The fix is to take .Date before adding the day and subtracting the second, so midnight and end-of-day inputs both land on 23:59:59 of the chosen day. I could instead change changeMaskDate to stop setting the time. But that mask probably serves the editor and other callers, and normalising at the point where the parameter is built is narrower and covers any time the user types. I'll update both screens the same way, along with their comments.

The test should drive MovimentoBLL.listAll with a SaidasViewSuperBuscaParameter the way the dialog fills it. It uses the VendasPostadas data, with Venda1 moved back a day on both Data and Efetivado_Data and then saved. Start and end are both yesterday, and the end goes through the same .Date, plus one day, minus one second step. The test runs for TipoData.Data, DataHora and DataHoraEfetivado. It asserts that only that sale's Ide comes back, so today's sales, including the pending one, stay out. It also keeps the end-of-day starting value for MovimentoIntegracao and Cadastro, which are probably the kinds the mask sets a time for.